The DCL file tests check that the standard temperature used for norm density survives, but not the standard pressure or whether the medium is to be determined. A save/load regression in either would go unnoticed. The tests should cover both.

The helper that snapshots the globals collects every non-literal field whose name starts with Medium, dpelement, flowdata or AdressNotes, except MediumMediumDetermined. It then adds CalcNormDichteTempUsed by hand, because that name fits none of those prefixes. CalcNormDichtePressUsed and DetermineMedium fall outside the prefixes in the same way, so the snapshot never includes them. Whatever the tests compare, probably the state before and after a file round trip, is therefore blind to them. The form setup gives txtStandardCalcTemp a value ("15") but leaves txtStandardCalcPress alone, so the pressure would only carry a default anyway.

I'll add both names explicitly next to the temperature entry, the same way it is handled. Widening the prefix filter would sweep in unrelated fields. I'll also set txtStandardCalcPress to "100" so the pressure carries a deliberate value rather than a default that could match by chance. The tests should then fail if either value is lost or altered on save or load.